When a level's handler is re-enabled, for example on moving to the next mission or replaying a level, the game carries over as already started. The tutorial overlay stays hidden, and the timer runs at once instead of waiting for the player's first tap. Each level should begin in the pre-start state.

OnEnable in levelHandler already resets per-level state on every enable: health, the useTimer flag, the player's position and that level's objects. It leaves GlobalConstant.Global.isGameStart alone, though. Once a tap sets it during one level, it stays true when the handler is enabled for the next. The tutorial and the timer gate on that flag, so the tutorial probably doesn't show and the countdown probably starts with no tap. I want to clear isGameStart to false next to the useTimer reset and update the summary comment to match. I'd rather do that than reset it from whatever loads the next level, since OnEnable is already where per-level state gets reset.

The reset runs on every enable, even for a level outside 1 to 15 that matches no branch, so the flag is cleared there too. I still need to check that the tap handler sets isGameStart back to true. I also need to check that no code between enable and the first tap depends on it being true. A test should check that, after finishing a level and enabling the next, the tutorial shows and the timer doesn't move until a tap.